The trip collection panel and its item-selected handlers compute text sizes and layout bounds with expressions full of no-op arithmetic: multiplying by 1, adding 0, multiplying the old text size by 0, and round-tripping layout coordinates through float. The results are correct, but the code is hard to read, and it hides the actual rule: non-title text is 12 px times the smaller scale factor. I want these expressions to state that rule plainly, with on-screen behaviour unchanged. That includes no text shrinking across repeated layout passes. The same tidy-up should apply to the sibling layout classes so they read consistently.

Today `OnLayout` in this class walks its children. For every TextView whose text is not "Trips Collection", it sets a pixel text size of `(TextSize * 0f + 12f) * Math.Min(1f * mMap.dScaleFactorX * 1f + 0.0f, 1f * mMap.dScaleFactorY * 1f + 0.0f)`. It then calls the base with each bound written as `(int)(l * 1f)` and so on. The spinner item-selected handlers further down set the first child of the spinner's parent to `12f * Math.Min(...)` with the same padded arguments. Every extra term is an identity. The old size times zero is zero, so the target is 12 times the smaller scale factor. The scale factors times one plus zero are just the scale factors, and the bounds cast back to int are the ints passed in.

Nothing is broken in behaviour. The problem is readability. The `TextSize * 0f` term exists only to drop the previous size, so repeated layouts don't compound the scaling. Writing `12f * Math.Min(mMap.dScaleFactorX, mMap.dScaleFactorY)` makes that explicit: the size is set afresh each pass from a constant, so there is nothing to compound. The bounds become `base.OnLayout(changed, l, t, r, b)`.

I considered a shared helper for "12 px times the smaller scale", since the expression appears once in `OnLayout` and in each selection handler. I'm keeping it inline for now. The sibling classes, such as `WayPtColl`, `TrackGroup` and the spinner setup code, carry the same expression independently. A helper would mean choosing a home that all of them can reach, and that is a separate decision. The goal here is only to strip the noise without moving logic around. I'm leaving the `try { } catch { }` wrappers alone too. The layout loop relies on the failed cast to skip non-TextView children, and the handlers use them to guard the parent and child lookup.

I checked the edge cases for exact equivalence. The `* 0f` trick would produce NaN if `TextSize` were NaN or infinite. A TextView's size should always be finite, so dropping it only removes a theoretical way to poison the result. The `(int)(l * 1f)` round trip loses precision for coordinates above about 2^24, where float can't represent every integer. Passing the ints straight through is therefore at least as exact, and for realistic screen coordinates the two are identical. Adding `0.0f` changes only the sign of a negative zero, and a zero scale factor is already degenerate. The result's type should be unchanged, because the outer `12f * Math.Min(...)` has the same operand types as before, but I'll confirm it still compiles against `SetTextSize`. I keep the "Trips Collection" title check and its comment as they are, since the title string still has to match.

The same cleanup goes into the sibling files. Their `OnLayout` overrides get plain bounds. `WayPtColl` gets the simplified text-size expression, and its comment changes from saying the old size is multiplied by 0 to saying the size is set afresh each time. The spinner handlers there get the simpler `Math.Min`. Layout params written as `(int)(260 * 1)`, `(int)(60 + 85)` or `(int)(20 + 165)` become the literals 260, 145 and 185. That matches the existing comment placing the spinners at (150, 145) and (150, 185). One typeface class has a comment explaining the `* 1.0f`, which is obsolete once the multiplication is gone, so it goes.

A test should pin down three things. First, after a layout pass every non-title TextView in the panel has a pixel size of exactly 12 times the smaller scale factor. Second, a second and third layout pass leave that size unchanged. Third, the "Trips Collection" title keeps whatever size it had. Each spinner selection handler should set its label to the same value, and the base layout should receive the bounds unmodified.